The geoprocessing tool step cannot be configured or run as a real workflow step today. Only its argument editor's needs are described, and nothing checks that the editor opens a system toolbox's tool with the step's saved values. The Data Reviewer argument editors fill in from a step's arguments, but clicking OK fails at the reviewer engine, so no arguments come back. I want the tool step's editor to load a system toolbox's tools and return the chosen tool, parameters and output parameter. Both reviewer editors should hand back their full argument lists on OK, so configured steps round-trip.

Right now the only reviewer test, ReviewerSessionEditorShowsTheSessionNameAndStopsAtTheReviewerEngine, points the WMX 10.8 ConnPath registry value at the test directory by hand. It checks that txtSessionName shows "QA [JOB:ID]" and then expects btnOk to throw. That expected throw records the gap: OK never gets through the reviewer engine's COM classes, so the editor returns nothing. There is also no test at all for LaunchGPToolArgEditor. The LaunchGPTool class is only a description of what the editor needs, not a step.

I am making LaunchGPTool a full custom step that runs a tool from a system toolbox, and I am letting the reviewer editors finish. The UI tests should then check what users actually get back: the argument arrays. They should no longer check where the editors stop. I want three tests. The first opens the tool editor on a system toolbox. The second finishes the session editor. The third finishes the batch job editor.

Each of these tests needs a machine registry value set and then restored: ArcGIS InstallDir for the toolbox folder, and ConnPath for the reviewer workspaces. So I am pulling the save, set and restore steps into a WithValue helper that takes the key path, the value name, the value and an action. If there was no earlier value, the helper deletes the value afterwards. Otherwise it writes the old value back, and either way it closes the key, as the current inline code does. The reviewer editors have no common base that exposes ShowDialog(object[], out object[]). Rather than write a copy of the dialog plumbing for each editor, I am adding a generic Edit<T> that finds that overload by reflection. It invokes the overload with an argument array, asserts DialogResult.OK, and reads the out slot. Reflection costs a little clarity, but it keeps each test down to "these args in, this check on the form, these args out".

For the tool editor, with InstallDir pointed at the test base directory, the args /toolbox:"Workflow Manager Tools", /tool:ClearReplicationInfo and a param for Input_Repository_URL should give the following. cboSystemToolboxes should show the toolbox. cboTools should list the three tools by display name, with "Clear Replication Info" selected even though the argument gives the tool's internal name. The first grid row should hold http://child. After picking Output_Status in cboOutParam and clicking cmdOK, the same three args should come back with /outParam:Output_Status appended. Mapping the internal name to the display name is the part of this I would most expect to get wrong.

For the session editor, "/SessionName:QA [JOB:ID]" should come back quoted, plus /StoreInJobDW, /RevWSVersion:[JOB:VERSION], /SessionUserName:[JOB:ASSIGNED_TO] and /CheckDuplicateResults:SESSION. For the batch job editor I am writing a temporary .rbj file whose checks name no versioned data. With that file, chkChangedOnly must be disabled, and the /ChangedFeaturesOnly passed in must be dropped from the output. The output list is the path, /AreaValidation:AOI, /RevSessionName:QA, /RevIsSameAsJobDW, /RevWSVersion:[JOB:VERSION] and /ResultsCreatedBy:[JOB:ASSIGNED_TO]. Outside the tests, I probably need to handle order and defaults the editors add.

The temp file is deleted before the final assert but not in a finally block, so if the editor throws, the file stays behind in the temp folder. That is tolerable for a test. The registry paths differ in case ("SOFTWARE\ESRI\ArcGIS" and "Software\ESRI\WMX\10.8"), which the registry ignores. Beyond this test file, the step itself needs its Execute and editor wiring. A sample toolbox with those three tools has to sit beside the tests. The reviewer editors' OK paths have to complete. The step and replication tests elsewhere will depend on the same toolbox.